The default test-code table for this Dravotra instrument driver, built in BuildInitialTestTable, wraps every string literal in redundant parentheses, for example ("ALP"). This is noise: it makes the 21 mappings harder to scan, and it draws analyzer and IDE warnings about unnecessary parentheses. I want the literals written plainly. Every instrument code must still map to exactly the same SelriVan code, in the same order, with the same Instrumento reference. This is a pure readability cleanup and must not change behaviour for any lab that relies on these default mappings.

Right now BuildInitialTestTable creates a List<InstrumentoTecnica> and adds one entry per supported analyte. Each entry sets Instrumento to the instrumento field and sets CodigoTecnicaInstrumento and CodigoTecnicaSelriVan from string literals that sit inside parentheses. Some codes map to themselves, such as ALP, GGT and CK. Others get translated: AST becomes GOT, ALT becomes GPT, GLU becomes GLUC, PHOS becomes P, CRE becomes CREZ, A/G becomes RAG. The method then returns the list as IList<InstrumentoTecnica>.

The parentheses do nothing. A parenthesised string literal is still the same constant expression, and the compiler emits the same value. They probably come from copy-paste or template habit, and they make the table look as if something is being computed or cast. The need is cosmetic: less clutter and fewer analyzer hints about unnecessary parentheses.

I could also rework the method. A collection initializer or a static array of pairs fed into a projection would be shorter. But that changes the structure, and I can't be sure nothing depends on the list being built fresh on every call or on its concrete type. Removing only the parentheses keeps every Add call, the order and the returned instance exactly as they are. It is the smallest edit that fixes the readability complaint, and a reviewer can check it by eye. A broader refactor can be its own change if anyone wants one.

I have to be careful with the literals whose characters could be mistyped while editing. CA++, A/G, UR/C and CO2 must come out byte-for-byte identical. These codes are probably compared against what the analyzer sends and against SelriVan test codes, so losing a plus sign or turning a slash around would quietly break result mapping for that analyte. The asymmetric pairs need the same care: GLU must stay paired with GLUC and not be swapped, and CRE with CREZ. Instrumento keeps pointing at the same field in every entry. The count stays at 21 and the order stays the same, in case anything downstream relies on order, for example when these rows are first seeded into a database.

Although only this file is in scope, I should check whether sibling drivers build their tables with the same parenthesised style. If they do, I should clean them the same way for consistency, keeping the same rule of touching no values. Nothing else in this method needs to change.

For testing, the useful check is a snapshot of the table. A test should call BuildInitialTestTable (through a subclass or test harness if it is protected) and assert the exact sequence of (CodigoTecnicaInstrumento, CodigoTecnicaSelriVan) pairs, including CA++/CA, A/G/RAG and UR/C/UR/C. It should also assert that every entry's Instrumento is the driver's instrumento. If no such test exists yet, adding one now guards this edit and any later refactor of the table.